Across the project, many members carry a meaningless "VriSuf" suffix. In the change-name proxy that means the random-name list field, plus the shared singleton accessors used to lock the screen mask and show the loading indicator. These names make the code harder to read and search. They are also inconsistent with how the rest of the codebase refers to things. The suffix should be dropped everywhere so each member has its plain name, e.g. the public random-name list and the mask/loading singletons' Instance accessor. Behaviour must stay exactly the same, including the pairing of mask lock/unlock and loading show/hide.

Right now RALREVANChangeNamePController keeps a public list, lPlayerRandomNameVriSuf. The constructor creates it. The name-parsing method clears it and refills it from a comma-separated string when that string is non-empty and not "-". The request method locks SSWYUIMask and shows SSWYUILoading through their InstanceVriSuf accessors, keyed by NAME. OnUnlockUserNameCallback unlocks and hides under the same key. The suffix means nothing, and why it is there is unclear. I want plain names: lPlayerRandomName, and Instance on both UI singletons.

This is purely a rename, so it can't be done one file at a time. The singleton accessor is declared on SSWYUIMask and SSWYUILoading, and it is used across many proxies: mall, task, QA, and probably more. The property has to be renamed at its declaration, and every call site has to change together, or the build breaks. I'm not adding a forwarding alias under the old name, because that would keep the noise around. The same goes for the public field lPlayerRandomName. Anything outside this class that reads it, such as a mediator filling the name picker, probably uses the old name and needs a look. I'll search the project for "VriSuf" and leave none behind. That includes comments like the one in the mall proxy that mentions pagelistVriSuf.

The edge case to watch is the lock/unlock key pairing. The comment here warns that a mismatched key leaves the screen locked. I must keep NAME as the key on both sides and change only the accessor name. A test should check that a request followed by the callback leaves no active mask lock or loading entry for NAME, with results '0' and non-'0' alike. It should also check that parsing "a,b" gives exactly two entries, and that "-" or an empty string leaves the list unchanged.